When the client connects over plain UDP, the server gets no datagram until some game message is sent, so it cannot link the endpoint to a player until then. Connecting should tell the server straight away who is on that endpoint, using the player's uid, much as a KCP session would.

Right now Connect stores the uid, creates a UdpClient, connects it to the ip and port, and starts a background thread running Run. Nothing goes out on the wire. Because UDP has no session, the server only learns of this client when the first real request arrives. It probably cannot route replies or tell players apart until then. I want the first datagram after connect to be a handshake whose body is the uid encoded as UTF-8, packed with the existing MsgBase and Encode so that it goes through the same framing as every other message. I reserve message id 0 for it as a public constant, so the server side can check for the same value.

I send it synchronously on the connected socket before the receive thread starts. That keeps the hello ahead of anything else this client sends, though UDP itself does not promise delivery or order. The server-side handler for id 0 still needs a look, and so do the tests that look for "recv CreateRoom_Req". A test should confirm that the server links the uid to the endpoint before the first request is handled.